The pick-up types have been reorganised into Loot, Health and Bonus groups with new names. The HUD's bonus icons should follow the pick-up type the player actually collects, so that collecting a weapon bonus lights up the matching icon.

The HUD keeps two structures. bonusTextures maps each HUDBonus to its icon, and activeBonus records which bonuses are currently on. Both are keyed by HUDBonus. The player code calls HUD.addHUDBonus with collectedPickUp.pickUpType, which is a PickUpType. So the HUD has its own enum sitting between the pick-up system and the icons. That is awkward now that the pick-up names are being reworked.

I will key activeBonus by PickUpType, so an incoming pick-up type can be looked up directly. I will leave bonusTextures keyed by HUDBonus, because whatever loads those textures probably still uses that enum. I considered dropping HUDBonus entirely, but that reaches into the asset setup. Instead I cast each HUDBonus key to PickUpType, both when I fill activeBonus and when I check it in the draw loop.

The cast only works if each HUDBonus value has the same underlying number as its PickUpType counterpart, for example BonusDamage and BonusRof. I still need to check and align those definitions. If a HUDBonus value has no matching PickUpType, it becomes an unnamed key, and its icon would never light up. The body of addHUDBonus may also need changes.

A test should collect each weapon bonus (BonusDamage, BonusProjectileSpeed, BonusRange, BonusRof). It should confirm that exactly the matching icon draws at its expected bonusXOffsets slot.